The app no longer compiles. Several pages refer to names that are missing or ambiguous: ad types that the advertising control does not offer, an application bar button type that does not match, and plain `Convert` and `GestureEventArgs` references that now clash with other types. I want the project to build again with runtime behaviour unchanged, so that work on features can continue.

This page fails in three ways. `ElviRix.Advertising.AdType.Image` is probably not a member of the enum, because a sibling page uses `NormalAd` and that looks broken too. `Banner` is the value I expect the library to expose, so I will confirm it is there before using it in both places. `EnableButns` loops over `ApplicationBar.Buttons` as `ApplicationBarButton`, which is not the SDK's icon button type. It should be `ApplicationBarIconButton`, and since `IsEnabled` is still set on each button, the enable/disable behaviour stays the same. The bare `Convert` calls are ambiguous because the project has its own `DorreTor.data.Convert`. Other pages already write that one out in full, and this page probably imports that namespace.

I could add a using alias for `System.Convert`, but writing `System.Convert` in full at each call keeps the fix local and obvious. I will do the same for `GestureEventArgs` on the other pages, where it should be `System.Windows.Input.GestureEventArgs`. The ratio helper must keep its current behaviour: when n2 is 0, the float result is infinity or NaN, `ToDecimal` throws, and the catch returns 0. The `MsgCount` put must still be caught for a non-numeric badge so that navigation still happens. Other files need similar fixes, including stale `using` lines and explicit generic arguments on `Put`. The build itself is the main check. A small test should also confirm the percentage helper's result for ordinary inputs and that it returns 0 when the divisor is 0.